When the downloads master key file is missing but .data files are still in the downloads folder, a fresh master key is created anyway. Those existing downloads then cannot be read with the new key. A new key should only be made when nothing downloaded exists yet.

Right now dlMaster comes from the key file. If reading it fails or the result is not 32 bytes long, dlMaster is null. A new key is then generated when dlMaster is null and either hadKey is false or there are no *.data files in DlFolder. The hadKey short-circuit is the problem. With the key file gone and old .data files still present, a new key gets made. The old files were written under a key that no longer exists, so they cannot be read. New downloads then get mixed in with files that cannot be read. The case where the key is unreadable is already handled the right way: dlMaster stays null while .data files exist.

I'll make the missing-file case behave the same way by dropping the hadKey term. The only test left besides dlMaster being null is whether any .data file is present. The comment needs updating to match. The code after this point probably already handles a null dlMaster, since the unreadable-key path relies on it, but I still need to check that. A test should delete the key file with .data files present and confirm that no key is generated. It should also cover an empty folder, where a key should still be created.